When notes markup is requested for specific ranges of a resource, the client notes API does not reliably return the text-range notes whose anchors overlap the requested offset and length. A range that overlaps an anchor should return that note's markup at its own offset and length. A range that only touches the anchor's start should return nothing. This should match how note searches treat ranges.

Right now the ranges overload of GetNotesMarkupAsync opens a connector, builds a notes data mapper and hands everything to NotesDataUtility.GetNotesMarkupForRangesAsync. That sends markup for ranges down a separate data path. FindNotesAsync uses the repository's own text-range query for offset and length, and the two probably disagree on how a range overlaps an anchor. I would rather not patch the utility path. I'll call the class's GetNotesMarkupForRangesAsync instead, passing noteKindId as null so every note kind is included. It takes lists, so ranges and sources get ToList, and noteFields gets a null-conditional ToList. The connector is no longer opened here. I keep the cancellation checks before and after the call. I still need to confirm that the repository method handles limit, next, anchorSettings and filterNoteIds the way the utility did, since next is not passed to it.

The test should create a text-range note anchored at offset 10 with length 5 on LLS:ONE v1. A markup request for the range at offset 12, length 20 should return exactly that note with offset 10 and length 5. A range at offset 0, length 10 ends exactly where the anchor starts, so it must return no markup.